When decoding a V3 record in WiBNReadBuffer.GetNextRecordV3 fails, the bad packet stays at the front of the buffer. The error handler fires again on every call, and the method still returns a full block count as if data were produced. A malformed packet should be discarded and the call should report no data points.

Right now the catch block in GetNextRecordV3 only calls SignalReadBufferError and then falls through to the final return of kDataPointsPerBlock. Nothing consumes the offending bytes, so the next call parses the same packet, throws again and signals the same error. The caller is also told a full block of points arrived when none did. If the error handler throws, it is no better, because the packet is never advanced past at all.

I'll drop the packet inside the catch before signalling. When mNumBytes is at least mMsgLen, I shift the remaining bytes down with Buffer.BlockCopy and reduce mNumBytes by mMsgLen. If fewer than mMsgLen bytes are buffered, I leave the buffer alone, since removing a partial packet would corrupt the stream. After signalling I return 0. The comment above the final return should no longer claim the catch path reaches it. A test should feed one malformed packet followed by a valid one and check three things: the first call returns 0, the error is signalled once, and the next call decodes the valid packet.